The data packet flow code compares node tree levels against bare numbers: 0 means a data source and -1 means not connected. Readers have to guess what these mean, and the meanings can drift from how the node class defines them. Tree-level checks should say plainly what they test for, with no change in behavior.

In PocoDataPacketFlow, the transfer completion path skips CompleteQuantaTransfer when sourceNode.treeLevel is 0, because source packets destroy their glow in SpecialTransitionForSourcePacket. IsConnectedAndTransmitting returns false if either node's treeLevel is -1. Both literals encode meanings that belong to PocoDataNode: the data source level and the unconnected/invalid level. I'll compare against named constants on PocoDataNode, DATA_SOURCE_TREE_LEVEL and INVALID_TREE_LEVEL, so the meaning lives next to the field it describes. The same cleanup is happening elsewhere, where 3600f becomes a seconds-per-hour constant on DayNightController.

The constants must keep the values 0 and -1 exactly, or behavior changes. The comment above the first check still mentions treeLevel 0, and it stays accurate as long as the value does. Other files probably compare treeLevel against these same literals, and I should look for them. A test should pin that a source node at the data-source level skips CompleteQuantaTransfer, and that a node at the invalid level makes IsConnectedAndTransmitting return false.